When a quest's special box shows its rewards, any crystals it grants appear with the gold icon. The count is right, but players see gold where they actually got crystals. The box should show crystals with the crystal icon next to their count, so the reward looks like what was really given.

In UI_SpBoxNormalAnimation, the branch for rewardInfo.getCrystal > 0 calls AddListItemData with the amount from getCrystal. The icon info it passes, though, comes from UI_PresentIcon.CreateGoldIconInfo(), so crystals are drawn with gold's sprite. This is probably a copy from the gold branch. The fix is to pass UI_PresentIcon.CreateCrystalIconInfo() in that one branch. I leave the other reward branches alone, and building the sprite locally is not worth it when the factory exists. I still need to check that CreateCrystalIconInfo resolves to the crystal reward sprite.

A test in QuestTests should build the box with an m_Icon prefab whose parent is a widget frame. It should then run the AddListItemData enumerator to completion, passing a null box asset and a RewardInfo with getCrystal set to 30. After that, it finds the UI_InfiniteRewardItem under m_IconRoot. The test should assert that m_SpriteIcon is "icn_crystal_reward" and that m_NumLabel reads "×30". Checking both values confirms the icon changed and the count stayed the same.